Several service files in the Amazon.CloudDrive.Services code carry using directives for namespaces that nothing in them uses. Among them are IoC, Startup, Security, Infrastructure.Settings and UI.Events. This clutters the files and ties the services layer to infrastructure and UI namespaces it does not depend on. Those stale using directives should go.

The top of this file imports Amazon.CloudDrive.IoC, Services.Startup, Services.Security, Infrastructure.Settings and UI.Events next to the namespaces it does use: Autofac, JetBrains.Annotations, Newtonsoft.Json, Events, Feedback, FileSystem and CloudDrive. As I read the body, no type from those five namespaces is referenced. The UI and Infrastructure imports are the worst of them, because they suggest a services-to-UI dependency that does not really exist. I am dropping only those five lines. I am not reordering or consolidating the rest, so the change stays focused.

The same cleanup runs through sibling files, for example Services.DI, Infrastructure.FileSystem.Mac, Services.Resources and the authorization and metrics imports in the HTTP client. One import there changes from Services.CloudDrive.Constants to Amazon.CloudDrive.Constants. The risk is an extension method or attribute that resolves only through one of the removed namespaces, and that would show up as a build break. So the check here is that the solution compiles without errors or new warnings. No behavioural test applies.